When a battle against a sector ends, nothing reaches the client until some unrelated request happens to go out, such as opening the map or tapping a resource sign. Only then do the battle report and the sector liberation appear. The game should ask the server as soon as a running battle ends, so the report and liberation arrive on their own.

Today the one-shot server poll in WaitForNextJob listens only to town changes. It times itself to the earliest dtEnd in Models.town.next. Active battles in Models.map.activeBattles never schedule a request. The liberation test therefore has to close the feedback, press Escape, toggle the map and tap the farmer's resource sign to trigger a request that brings the liberation. I'll fold the battle end times into the same timer and subscribe to Map changes too, also unsubscribing on teardown. That keeps a single pending GetTransports instead of adding a second timer path.

The answer now arrives while the battle view is up, so the popups come in a new order. First the BattleReport, then the SectorLiberation screen with its region name, then the OutpostAssignedFeedback. The liberated region probably also completes the banner's quest, which produces a variable number of App/feedback/Quest popups, so the test closes them in a loop. Returning from history must enable the kept map view first, so the map can update its state and the current region's colour is right. The test still pins area2 to MapColors.currentRegion. The replay test's skip button now appears only after the server's report arrives.